The peak monitor update code names the freshly parsed message `xPeakMonitorData`, a name that gives no hint of what the value is. The method compares this message against the previous one held in `_peakMonitorData`, and later still reads from it after the field has been replaced. With an unclear name it is easy to mix up the old value and the new one. The wanted outcome is a local name that says plainly this is the newly received data. Behaviour must stay exactly the same, so later maintenance of the comparison logic is less error-prone.

Right now the method parses the incoming bytes into a local called `xPeakMonitorData`. It builds `needsCreateList` by comparing each range and margin field of the stored `_peakMonitorData` against that local: start and end m/z, measurement point, the intensity list count, points per mass, and the front and behind margins. Then it overwrites `_peakMonitorData` with the local. Further down, when it builds the result object, `CountPerDa` still reads `MeasurementPointPerMass` from the local, while `FirstMz` and `EndMz` read from the field. Both now hold the same object, so this is harmless. The trouble is only readability. The "x" prefix says nothing, and the existing comment already has to warn that the comparison must run before the field is replaced.

I'll rename the local to `newPeakMonitorData`. That makes the old-versus-new comparison read naturally. I could instead switch the later `CountPerDa` read to `_peakMonitorData`, to match the neighbouring properties, but I'd rather keep this a pure rename so nothing about which reference is read changes. The two are identical after the assignment anyway. I'll rename every use in the method, including that late one, so no stale identifier is left and the build stays clean. The comment about ordering stays as it is, since it still holds. Related serialization code in other files uses a similar throwaway name, `wk`, for the serialized byte array. Renaming that to `serialized` in the same spirit fits here, and it leaves the empty-length check and its exception untouched.

Because the intent is zero behaviour change, the tests should pin down that a repeated message with identical range fields does not trigger the list rebuild. A change in any one compared field, or an intensity count that differs from the stored measurement point, should trigger it. `CountPerDa` should equal the new message's points per mass.